The player forgets that it was muted: after muting, exiting and starting again, the mute checkbox comes back unchecked even though the volume, window size and column widths are restored. The mute state should survive a restart like the other saved settings.

At startup the player sets checkBoxMute.Checked from the Muted setting and then assigns trackBarVolume.Value from the Volume setting. That assignment raises DisplayVolume, which clears the mute, so the stored Muted value is probably overwritten before anything can use it. I keep the current order and capture Muted into a local before touching the track bar, then write it back to the setting afterwards. I add a short comment so nobody "simplifies" this later. Reordering would be the other option, but setting the volume first could still leave the checkbox and the setting out of step. Whether the checkbox and the actual audio mute also end up consistent after this still needs a look.

The existing exit test covers size, column widths and volume. I extend it to click checkBoxMute before exiting, then assert that the mute box is checked on the next start, and I rename the test to match.